Turning a tilted model with one finger spins it about the wrong axis, not its own up. Starting a pinch also jumps the scale on the first frame, because the zoom compares against an old finger gap. Both gestures should behave predictably.

One-finger rotation calls transform.Rotate(transform.up, ±rotSpeed). That overload defaults to Space.Self, so the world-space vector transform.up is read as a local axis. This only matches the intended axis while the model's up equals world up. Once the model is tilted, it turns about the wrong axis. I'll pass Space.World so the model turns about its real up. Models that are not tilted behave the same as before. The same fix is needed in the sibling touch scripts.

For the pinch, lastDistance keeps whatever it held before: its initial value or the last gap of a previous pinch. The first two-finger frame then zooms from that stale gap. I could reset the value when fingers lift, but instead I'll seed lastDistance from the current gap when Input.GetTouch(1) is in its Began phase. A new pinch then starts from the real gap, and its first frame does not zoom. I do this before the scale clamp.

Tests, probably in the FindCymeNix2 suite, should pin down two things. A model tilted 30° on x should turn about its own up. The first pinch frame should leave the scale unchanged, which means adjusting the existing pinch sequences.